When a stored procedure is rewritten with the encryption clause, the header comes out one character short. The character just before the header's two-character marker is dropped along with it. The rewritten header should keep everything except the marker, so the procedure's definition is not changed.

Right now `delimiter` is the last two characters of the trimmed header, `cs_replaced_sp_text`. But `packedsp_text` is built by cutting three characters from the end before appending the WITH ENCRYPTION AS clause. So one character that belongs to the header is removed along with the marker. If that character is whitespace, nothing visible happens. If it is meaningful, such as a closing parenthesis or the end of a parameter type, the rewritten procedure text is corrupted. The comment even says the cut is one more than the marker, so the mismatch is recorded but not justified.

The fix is to make the cut the same length as the marker, length minus 2. I'm not adding whitespace trimming or any other heuristic, because the delimiter logic already defines exactly what should be replaced. The substring that reads the delimiter already needs at least two characters, so the new bound adds no failure case. The later Replace step, which only rewrites lines containing the full trimmed header, stays as it is. A test should use a header whose third-from-last character is not whitespace, and check that the packed text equals the header minus its last two characters plus the clause.